The breeding import reader's key type is inconsistent: Equals treats two keys as equal when they fall on the same day, but GetHashCode uses the full timestamp. Same-day events at different times can therefore be missed in dictionary or set lookups. Make equal keys always hash alike.

Today GetHashCode XORs the hashes of ProductionUnitId, NursingRobot and the full EventDate. According to the existing comment, Equals compares only the day, so two keys with the same unit and robot on the same date but different times are equal yet usually hash differently. That breaks the hash contract, and a hashed collection will put them in different buckets. The comment currently pushes the burden onto callers to keep dates at midnight, which is fragile. The fix is to hash EventDate.Date so the hash matches the day-level equality. I prefer this over normalizing EventDate in its setter, which would silently change the stored value that other code may read.

I also need to rewrite the doc comment so it describes the new behaviour. The null NursingRobot caveat stays. Nothing else needs to change.

A test should build two keys with the same unit, robot and date but different times of day. It should assert that they are Equal, that they have the same hash, and that one key finds the other in a dictionary.